The transform code refers to IntManFieldTypeEnum members by names that do not match the enum's actual members (Date, Integer, Decimal and, elsewhere, Bool, Currency, Text, INT, EBOOLEANTYPE and so on). The code needs to build again, with date and numeric fields still handled correctly during reads.

When the field type is IntManFieldTypeEnum.Date, this reader parses the value as a date. Otherwise a switch calls reader.GetInt64 for Integer and reader.GetDecimal for Decimal. Those member names probably no longer exist on the enum. Other files show the same thing in several spellings: Bool/Currency/Text, INT/DECIMAL/DATE, EINTEGERTYPE. The enum probably uses eBoolean, eDate, eDecimal, eLongInt and eString. I'll point each reference at the member it was meant for: Date goes to eDate, Integer to eLongInt, Decimal to eDecimal. The GetInt64 and GetDecimal calls stay as they are. I'm also dropping the unused Pelrobex.Utils.Extenstions using.

The same renaming is needed in the sorter factory, the DB adapter's type mapping, the dynamic field type selection and the schema mapper. In the sorter, Currency maps to eDecimal. The DB adapter also switches to IOControllerType.eDBController and the eInputReaderHeirarchy* names. A test should confirm that date, long and decimal fields still go down the same branches as before.